The rectangle that gets fitted around a room or space boundary comes out too large when the boundary has an arc. Along with the arc's end points, the point collection also takes a point that sits off the arc, pushed away from the midpoint. The hull, and so the rectangle, then reaches past the real boundary. What I want is a rectangle that follows the actual curved edge, so that the computed extents match the room's real shape.

At present, GetBoundryPoints adds both end points of every curve. For a cyclic Arc it also adds the midpoint from arc.Evaluate(0.5, normalized: true). Then it takes the arc's vector from VectorUtils.GetVectorOfCurve, makes each component of that vector positive, adds it once to the midpoint, and adds that shifted point as well. The shifted point does not lie on the arc. Because every component is forced positive, it is never moved toward -X, -Y or -Z, whatever way the arc actually bulges. For a chord of (-1, 0.5, 0) the point lands a full unit in X and half a unit in Y beyond the midpoint. The convex hull, and with it the bounding rectangle from PolygonXYZ, takes that point in as if it were boundary. That is the over-sizing. I will remove the offset point and keep only the midpoint, since the midpoint is the point that shows how far the arc bulges.

I considered fixing the offset direction instead, for example using the arc normal. I decided against it because any point off the curve still inflates the result. The midpoint alone is not exact for arcs wider than a semicircle, but it is on the curve and never overshoots. The de-duplication filter at 0.0001 stays as it is. The header comment and the inline comment also need to describe the midpoint-only behaviour. A test should take a room with one arc edge and check that every collected arc point lies on the arc, and that the rectangle stays inside the arc's true extent.